The ImgUpload endpoint accepts and stores a file of any type, and when something fails it answers with the full exception text. It should accept only the image file types the service allows, and it should answer nothing, rather than exception details, when it refuses or fails.

Today ImgUpload decodes Param.Base64 and hands the bytes to the FastDFS client no matter what Param.Extension says. On failure, the catch block logs the exception and also returns ex.ToString(), so callers get the exception text where a file id is expected. The controller already has AvailableImageExtension(), so I check the extension against that list before decoding. I trim a leading dot from both sides and compare case-insensitively, so "png", ".png" and "PNG" all match. A missing extension becomes empty, and I refuse it. A refusal returns null, and the catch block will return null too, so callers see one failure shape.

The existing upload test still covers the accepted path. It checks that the id starts with "group1/" and that the stored bytes match what was sent. I'm extending it so that the same bytes sent with Extension "exe" get a null answer. That pins down that the check depends on the declared extension, not on the content. The test's name needs to change to say it now covers the refusal case too.